The dialog factory methods use meaningless placeholder local names such as `obj2`, which makes it hard to tell the loaded prefab from the spawned dialog instance. The locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `CreateTwitterConnectionDlg`, `obj` holds the prefab loaded from `Prefabs/TwitterConnection/TwitterConnectionCertification`. `obj2` holds the instantiated copy, which gets the `TwitterConnectionDlg` component and may be reparented under `parent_obj`. The name `obj2` says nothing about its role and sits right next to `obj`, so a reader can easily mix up the prefab and the live instance. I'm renaming it `dlg_obj`, which says it is the dialog's GameObject. `obj` stays as it is. The same `obj2` pattern appears in `TwitterMenuDlg.CreateTwitterMenuDlg`, so I'll use the same name there for consistency. Other files have similar generic locals, such as `gameObject1` in `MedalExchangeSortDialog`, so this is part of a wider cleanup.

This is purely a rename inside one method. Every use has to change together: the `Add_OR_GetComponent` call and the `SetParent` call. The call order, the `Startup(is_camera_active)` call, the null check and the return value stay untouched. No test should need to change. It is enough for the project to compile, and a dialog created with and without a parent should still attach correctly.